Two customer-facing endpoints accept requests they should refuse. When a customer enters a transport package whose express number matches a warehouse parcel that already belongs to another customer, the parcel should stay with its owner and no package should be created. Instead, the customer should get error 300.244.19. Likewise, asking to confirm a business express order that has been cancelled should fail with 100.14.18. The order's status should stay as it is and no operation trace should be written. Both cases need tests against the real database so the refusals stay in place.

The api/TransportPackage endpoint lets a signed-in customer enter a package by express number, address, freight type and item list. On the warehouse side, an express order carries a CustomerCode and an OwnerStatuId. I need to check how the package manager probably looks up an existing express order by that number. It likely then attaches or creates the package without comparing the order's owner to the caller. If so, one customer can enter another customer's parcel and may end up re-owning it. The ConfirmExpressOrder path has a similar gap. It probably moves a business express forward and writes an ExpressOperationTrace, and it does so without checking whether the order has been cancelled.

My fix is to refuse, not to silently skip. The package endpoint should answer 300.244.19 when the warehouse parcel of that number is owned by a different customer code. The confirm endpoint should answer 100.14.18 when the order is cancelled. Both checks belong where the data is loaded, before any write, so that nothing is changed or traced on the refused path. Another option would be to filter the warehouse lookup by the caller's customer code, so the other customer's parcel is never found. I don't want that, because the code would then likely create a fresh express order or package under the same number. An explicit error tells the customer why, and it keeps the number unique to one owner.

There are edge cases on ownership. A parcel with no CustomerCode yet, or one already owned by the caller, must still be accepted as today. Only a different non-empty owner should be refused. I also need to confirm which owner statuses count as "owned". The test uses OwnerStatuId 4, which it calls In. For the confirm path, I need to check which ExpressStatuId value means cancelled in this schema. The new test seeds a BusinessExpress at status 0 and treats that as cancelled. The existing paid/created test also asserts a trace of 0 for the created order, so I have to make sure the new check doesn't break that flow.

The package test needs quite a lot of setup, because the package manager resolves warehouse services. It has to call the warehouse ServiceRegister.Do first. It then builds the geography chain (Region, Province, City, District) and a receive address for the caller. It makes sure freight type 1 exists, creates a Company for the express company id, and saves. Only then does it add the ExpressOrder owned by the second signed-in customer. Express numbers and session keys are random, so the test doesn't collide with other tests sharing the database.

The package test should pin down three things. The error code must be 300.244.19. The ExpressOrder's CustomerCode must still be the other customer's. No TransportPackage row with that express number may exist. Checking only the error code would miss a half-done write.

The confirm test should pin down three things too. The error code must be 100.14.18. The order's ExpressStatuId must still be 0. No ExpressOperationTrace may exist for that ExpressId. The trace check matters because the trace is probably written as a side effect, so it could slip in even when the status is left alone.